Queries that contain square brackets inside quoted string values are altered before they reach the database. A value like 'abc[1]' is saved as 'abc1', and a value containing '[c]' becomes the company id. Bracket stripping should apply only to identifiers outside string literals, so text data survives unchanged. Separately, the image-update path never substitutes the company id in its table name, so those updates miss company-specific tables.

ParseQuery currently replaces [c] with m_companyId and then removes every '[' and ']' anywhere in the query. It has no idea of quoting, so brackets inside literal values are lost. My fix splits the query on single quotes and strips brackets only in the even-indexed parts, which are the parts outside literals. A doubled quote ('') inside a literal splits into an empty part between the two quotes, so the parity still holds. An odd number of quotes would shift the parity, but such a query is malformed anyway. I considered a character-by-character scanner, but the split is shorter and handles the same cases. The [c] replacement still runs over the whole query, literals included, so a literal containing "[c]" is still substituted. I keep that on purpose, because callers may rely on [c] inside quoted table names, for example in SHOW TABLES checks.

The image update builds its UPDATE from the raw table name without going through ParseQuery, so that name also needs the [c] substitution. Tests should cover several cases: a literal with brackets kept intact; an escaped '' with brackets after it; identifiers like [name] still unwrapped; and [c] replaced inside and outside quotes.